The navigation code in the Xamarin.Forms app does not build against the current page-creation API. The favourites icon tap and the SVG tile icon taps must compile again, and each must still open its page or select its tile.

The favourites tap handler calls PageManager.CreatePageElement with a named argument, userActionOnSpecificElement, which the current signature probably no longer has. The signature I'm writing against takes the optional parent argument, then addBottomNavigation, then isRoot, as other call sites use it. So I pass null, true and false by position. The favourites page then gets a bottom navigation bar and is not a root page, like other pushed pages. The SVG tile icon builds its Command from an anonymous method with no parameter list. That form converts to both Action and Action<object>, so the Command constructor call is ambiguous.

For the favourites call I pass every value positionally rather than guess new parameter names. This stays stable if names shift again. For the icon I use an empty lambda, which binds only to Action. The index captured in the closure still reaches TapGestureRecognizer_Tapped. A test should confirm that tapping the favourites icon pushes the favourites page even when favoriteListPageContent is null, and that tapping an SVG icon selects the right tile.